The state link sign-in form for state search destinations still describes its fields with mode, grouping and field-type values that no longer match what the form engine and the search input forms now use. The form should be built with the same vocabulary: an editable, non-required container laid out inline with its fields, an editable password entry shown as a masked credential, an editable token field, and device id and interface name carried as hidden plain-text fields with their defaults. Until it is aligned, sign-in for state destinations cannot be built or tested alongside the rest of search.

The factory builds the sign-in form in code. The container record is set to FormMode.Offline with GroupingType.NonCollapsible. The password and token fields are also FormMode.Offline, and the password uses TextFieldTypeVariant.Password. DeviceId and InterfaceName are FormMode.HiddenPermanent text fields with Category Text and Type String, and they default to the device's id and the interface name. Their bindings are $.password, $.token, $.deviceId and $.interfaceName, and none of that data changes here.

The cause is in the configuration model's enums. The search input forms now start editable with FormMode.Optional where they used Updateable or DataEntry. This factory still uses the older members, so it probably no longer compiles, or no longer means what the engine expects. I am only moving each field onto its counterpart. "Offline" becomes Optional, since these fields must be editable but not required. NonCollapsible becomes Inline, HiddenPermanent becomes Hidden, the password variant becomes Credential, and Text and String become Generic and Text. I am not changing the field set, labels or bindings. The behaviour should stay as it is.

There are edge cases. The two hidden fields must still send their Default values even though the user never sees them, so I need to confirm that the engine still writes defaults for Hidden fields. Otherwise the gateway request loses deviceId and interfaceName. The masked rendering has to come from Credential now, and I should check that the view maps that variant to a password box. Other code that builds forms in code and uses the old members needs the same pass; the search input form and its models have already had it.

For tests, the new search test host can build the state destination with StateLinkAuthenticationType.Password. The test should pin down four things. The container's children are editable and optional. The password field uses the credential variant. DeviceId and InterfaceName are hidden yet serialise with SearchTestHost.DeviceId and the interface name. The bound paths produce the expected JSON body for the login gateway request.